The scanner integration code is cluttered with single-use temporaries, redundant casts and fully qualified names that make simple logic hard to read. The live-image defaults, the region-of-interest setup from the preview mesh, the combined scan bounding box and its zoom helper, and the region-of-interest object's constructor and cleanup all carry this noise. One local named `emptyBox` even holds a box that grows as scans are added. The code should be tidied so each step reads directly, with no change in behaviour. Sizes, boxes, zoom and disposal must come out exactly as they do now.

Right now the constructor sets `m_LiveImageMaxWidth` and the four live-image and renderer width and height fields from `DentalScannerBRILETOR.ScannerSettings.DentalScanner_BRILETOR_LiveImageMaxWidth`. Each of those reads carries an `(int)` cast, and the namespace prefix is redundant because we are already inside `DentalScannerBRILETOR`. I plan to drop the prefix and the cast. That is only valid if the setting is already an `int`, which I believe it is. I will still check its declaration, because a wider numeric type would make the bare assignment fail to compile rather than quietly change a value.

The region-of-interest block threads every step through a named temporary: `boundingBoxO_XY`, `worldMatrix`, `meshMatrix`, `transformed`, `transformed2`. Each is used once and then written back into `m_roi.oboxROI`. I will assign each result straight into the field: take the Z-aligned box from the preview, pad it in place with `ExtendAxisLengthOffset(3.0, 3.0, 30.0)`, transform it by the inverse of `after.MatrixToWorld`, then transform it by the minus-pi rotation about X. The order of operations and the values stay the same, and `m_roi` is still created fresh before the `IsRegionOfInterestSupported` check. I am leaving `origin`, `axis` and `matrixRot` named, because they document the rotation better than a nested expression would. The existing comment already describes the padding and the half-turn, so it stays.

In `CurrentModelScanBox`, the local named `emptyBox` is misleading, because it stops being empty as soon as a scan's box is merged in. I will call it `box` and pass `currentModelScan.BoundingBox` straight to `ExtendBy`. The edge case worth keeping is an empty `m_currentModelScans`: the loop then does nothing and the property still returns `ABox3.EmptyBox`, which the comment promises. `ZoomToScans` likewise only needs to pass `CurrentModelScanBox` to `ZoomToBox` without storing it in a local first.

The region-of-interest object gets the same tidying. Its constructor will set `oboxROI` to `DentalBaseDotNet.OBox3.EmptyBox` directly. In `ReleaseResources`, the shared `IDisposable item` variable is used for two unrelated purposes. I will scope it to the list branch, where the `as IDisposable` cast still yields null for a `List<T>`. For `vobj`, I will null-check and call `Dispose()` on the field itself. One thing to confirm here: if `vobj`'s type implements `Dispose` explicitly, calling it directly will not compile, whereas assigning it to an `IDisposable` first did. Fields are still set to null afterwards, so a second dispose still finds nothing to release.

I considered going further, for example folding the rotation into one combined matrix with the inverse world transform. I decided against it. That would change the order in which floating-point operations happen, and the aim here is a pure readability pass whose results match the current ones exactly. Each rewrite above keeps the same sequence of calls on the same values.

Tests should pin down behaviour rather than structure. A freshly constructed scanner should report live-image and renderer dimensions all equal to the configured maximum width. For a known preview mesh and world matrix, the prepared region-of-interest box should match the padded, inverse-transformed, rotated box exactly. The combined scan box should be empty when there are no scans and equal to the union of the scans' boxes otherwise. Disposing the region-of-interest object twice should not throw.